The code in AuditaNET.Classes that authenticates with a client certificate and builds the temporary PFX is harder to read than it should be. One local variable holding a book identifier is named `Id2`, which says nothing about what it holds. Two methods also copy a result into a throwaway variable only to return it on the next line. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: the same values returned, the same file names produced, the same attachment lookups made.

Today the authentication method loads an `X509Certificate2` from `FileName` and `Pass`, attaches it to `oAutenticacionClient.ClientCredentials.ClientCertificate`, and calls `Autentica()`. It stores the result in `responseToken` and returns it on the next line. The PFX builder does the same with `Pkcs12Utilities.ConvertToDefiniteLength(rtnPFX, keyPass.ToCharArray())`: it puts the result in `modifiedPfx` and returns that. Neither variable is read anywhere else, so the names add nothing. In the path method, the id from `new CLS_Book().GetBook("Aud_FielTemporal").Id` sits in `Id2`. That id is then passed to `GetFileName` for "RutaCertificado" and to `GetFileData` for both "RutaCertificado" and "RutaKey". The name `Id2` suggests there is a first id somewhere, and there isn't one in this method. `BookId` says what the value actually is.

I am keeping this narrow on purpose. I could reshape the PFX path logic or its exception handling, but that would turn a readability cleanup into a behaviour change. So I only inline the two redundant returns and rename the one local. Evaluation order does not change: `Autentica()` still runs after the certificate is assigned, and the definite-length conversion still runs after the earlier processing of `rtnPFX`, inside the same try block. Any exception the conversion throws still reaches the existing `catch (Exception)` exactly as before.

The rename has to reach all three uses of the variable in that method. Missing one would break the build, so I'll check that nothing named `Id2` is left in that scope. The arguments "E", `FIEL.Id` and the field names stay the same. So does the file-name rule, `PFX_` plus `RutaCer` without dots plus `.pfx`. Nothing outside these methods refers to the locals, so no other file needs to change.

Existing tests should pass unchanged, since nothing observable is different. If I add coverage, the useful checks are these. The generated PFX file name for a certificate named "a.cer" should still be "PFX_acer.pfx". The converted PFX bytes should still load through `X509Certificate2` with the key password. And the token returned from `Autentica()` should come back to the caller untouched.